The generated procedure and form wrappers build table arguments inconsistently. Some files call an unqualified ToArgument on the table. Others cast the table to Table and call ToArgument on it as an instance method. Table arguments should be produced one uniform way across all wrappers, so the generated code reads the same everywhere and does not depend on which member lookup happens to resolve.

In this file the wrappers fill their args arrays with PrimitiveToArgument for scalars such as _OutError, InFieldId, InSequence and InUser. For tables like MbsCustomFieldUserTemp, SyUserCompanyAccessRel, SyClassMainSetp and the SySecurityMstr* tables they use a bare ToArgument(table). Another wrapper file writes ((Table)(MbsWindowControlTagMem)).ToArgument() instead. The bare call depends on whatever ToArgument is in scope in the enclosing class, which is probably an inherited helper. That is fragile and hides that the conversion belongs to tables. The cast form is noisy and differs between files. I'm standardising on the static Table.ToArgument(table) everywhere. It names the owner explicitly and needs no cast. I'm not keeping a base-class helper for tables, because scalar conversion stays on PrimitiveToArgument and tables get their own clear entry point.

The static member presumably accepts each concrete table type, by a Table parameter or an overload. I still need to confirm it exists in the form I'm calling and keeps the by-reference semantics noted in the comments: record positions and buffer changes made by the script must show up for the caller. Any remaining unqualified or cast call sites in the other wrappers have to change the same way. A test should invoke one of these procedures with a table, change the buffer in the script, and check that the caller sees the change. It should also check that argument order stays the same.